The screen drawing code still uses the old SpriteBatch.Begin overload, with SpriteBlendMode, SaveStateMode and wrap addressing set on the device. The newer XNA framework no longer has these, so the project fails to compile. The backgrounds must still draw tiled and alpha-blended, as they do now.

This screen draws its background with immediate-mode sorting, alpha blending and SaveState. After Begin it sets AddressU and AddressV on GraphicsDevice.SamplerStates[0] to Wrap, so the background tiles across mapRectangle. SpriteBlendMode and SaveStateMode are gone in the newer framework, and sampler states are now immutable state objects. I move the sampler choice into Begin by passing SamplerState.LinearWrap. SpriteSortMode.Immediate stays so the draw order is kept. I use BlendState.NonPremultiplied instead of AlphaBlend because the old AlphaBlend treated textures as straight alpha, and the new AlphaBlend expects premultiplied alpha. That difference would change the look unless the content pipeline settings also change.

SaveState has no replacement. Later screens that depend on state being restored probably need a look. The other screens share the same Begin pattern and get the same edit. A visual check should confirm that backgrounds still tile and still fade through the Color(fade, fade, fade) tint.